In the renderer pass that blurs horizontally, the local variable holding the reduced width of the intermediate render textures is named `temporalWidth`. That reads as "related to time," but the value is the width of the temporary textures, chosen from the shift amount. Please rename it so it says what it holds. Readers then won't expect time-based behaviour. Nothing about rendering should change.

The pass computes `shift` as the volume intensity times `resolution.x`. When `shift` is under 16 it uses the full width. Otherwise it uses `(int)(resolution.x * 16 / shift)`. That width is passed to both `GetTemporaryRT` calls for `TempTexture1Id` and `TempTexture2Id`. It also sets the X thread-group count in `DispatchCompute` as `width / 16 + 1`. The name `temporalWidth` suggests something about frames or time, which misleads in a post-processing context where "temporal" usually means history buffers. The value is really the width of the temporary RTs, so `temporaryWidth` fits it and matches the `GetTemporaryRT` vocabulary.

This is a pure local rename. The four uses sit in this one method: the declaration, the two texture allocations and the dispatch. I update all of them together, and the compiler will catch any I miss. I keep the expressions, the `math.min(shift / 16f, 1f)` sample scale and the dispatch math exactly as they are. I considered a more descriptive name such as `downscaledWidth`, but `temporaryWidth` is the smallest step that removes the confusion. Since behaviour is unchanged, no new test is needed. Existing rendering output should match before and after. The other files in this change may use similar wording and still need a look for consistency.